In the built combat scenes, chapter-ending levels play like any other level. One hostile drifts in, and there is no overseer, drone carrier, capital ship or mothership to fight. Tutorial and warning battle messages never appear. The main menu has no battle running behind it. Chapter ends should bring their large ship, shown as the tracked target with its name, and it should keep its own behaviour (EMP, waves, orbiting drones, turrets, docked ships, drops). Levels with a message should show it, and the menu should stage its showcase fight. Until then, much of the game cannot be played or tested.

Right now the combat level setup builds the camera and its spawners, wires the camera, and instantiates a single HumanAI at (320, 0, 0). Nothing else goes into the scene. The `over` flags ShowEpilogue and ShowPartTwo already mark a chapter's end, but nothing acts on them. The level name is never matched against BattleMessage.MessageType, and the "MM" scene only builds the GUIMM menu. So the boss levels have no boss, the scripted messages never fire, and the menu is empty.

For messages, I add a BattleMessage to the camera when Enum.TryParse accepts the level name or when the level is a chapter end. The component has to be on the camera before Scenes.Wire runs so that its art fields get filled. At an end I use the C3L1 type with no delay, because the large ship there can EMP the player's guns. I still need to check that C3L1's handling is what draws the EMP-active warning. Other messages keep a one-second delay. The message's Target is the first hostile, so I keep the Rigidbody that Instantiate returns and look the component up afterwards. Levels without a message simply skip that step.

The large ship comes from a new Prefabs.LargeShip(level, out id). It switches on the level name: C1L8 gets the overseer, C2L8 and C4L8 the drone carrier, C3L8 and C5L8 the capital ship, and anything else the mothership. The id is the index that Strings.GetDisplayedNPCName uses. I give that id to GUIGame with the instantiated ship as Target and DisplayTargetDetail on, so its name and health are drawn. Each case attaches the scripts that the real ship relies on. The overseer gets AIEMP with a large EMP field, an EMP delay on its movement, and OverSeerSpawnControler waves. The carrier gets a DroneSpawner. The capital ship gets two child turrets, the death script that ties it to them, an Undock with a docked ship, and a guaranteed drop. Each ship is put on layer 9 with a bigger collider and BossDeathPSHandling.

Building these exposes gaps in the existing helpers. Drone is hard-wired to the "Ally" tag and AllyAttackDrone weapons, so the carrier's hostile drones need tag and weapon configuration passed in. The three player ability drones then state those values explicitly. A turret's Fire currently gets fresh shots from Shot(f.Name). I would rather it share the shot prefabs of the main FirePoint's Fire, so the player's turrets and the capital's turrets fire the same projectiles. A small CopyShots helper does that copy by reflection. Ship also gains a ParticleControllerShip, so engines and smoke have a controller. Ship becomes public, since other setup code will probably want it.

The menu showcase gets its own Showcase(). It builds a camera with an ArenaConstructor of the Show type and walls, plus Ambiance and a ShowSpawner filled with the Show variants of allies and hostiles. ShowCaseConstructor points at that spawner. Scenes calls Showcase() after building the "MM" menu. Alongside this, Placeholder becomes keyed by owner, so effects get particle quantity and clean-up scripts and pickups float.

Tests should cover several things. In C1L8, "Overseer: " is drawn, the player's guns stop and then return, the EMP warning shows, and new hostiles arrive. In C2L8 there are exactly three orbiting drones parented under the carrier, and they die when it dies. In C3L8, killing the turrets kills the capital ship, drops one to five items, and the level then reaches Epilogue. The C1L1 tutorial text appears after its delay. The showcase spawns ships on both sides. The existing won-level test has to kill every hostile rather than just the first, because a chapter end's large ship and its escorts now keep the level running. That also needs a longer wait bound.